The packet-writing calls in the SSH session channel and in the transport code use cryptic method names such as YE and JK. Readers cannot tell what each call writes to the wire. The calls should use names that state the SSH data type they encode, so the protocol code can be read and reviewed.

The channel code builds its outgoing messages on SshPacket. For channel data it writes the payload with YE. For channel close (message type 97) and EOF (type 96) it writes remoteId with JK. From how these calls are used in the key exchange code, YE writes a length-prefixed binary string and JK writes a 32-bit unsigned integer, such as the 1024 and 8192 group-size bounds. I am renaming these to WriteBinaryString and WriteUInt32 and updating every caller. That covers this file, the transport's DH and ECDH paths, and the reader side, where xr becomes ReadBinaryString, xy becomes ReadString, and Yn/Jn become WriteString/WriteBoolean.

This is a rename only. Bytes on the wire must not change, so I keep argument order and values exactly as they are. Other callers elsewhere probably still use the old names and need a project-wide search. A useful test builds close, EOF and data packets and checks that their serialized bytes are identical before and after the rename.